When the work order form loads, any failure in the main loading steps is silently swallowed. The form comes up partly filled and nothing records what went wrong. Separately, the transmittal list is fetched with the project id rather than the resolved order id. That id may still be unset when the order comes from the tools context, so the wrong list or no list loads. Failures should be logged and the right order's details loaded.

In frmOrder_Load, the inner try ends in a bare catch with an empty body. Any exception from the loading steps vanishes, and the comment above the try admits this leaves the form partly filled and silent. I want to keep the behaviour of carrying on, because the outer catch and the handler reattachment still have to run. So I catch System.Exception and pass ex.ToString() and ex.Message to oTools.ErrorLog, with this.Name and "WorkOrder" as context. Rethrowing is the other option, but then the outer catch would change what the user sees, and I'm not after that. If the logging call itself throws (oTools unusable, say), it must not break the load. So I wrap it in its own empty try/catch. The header comment needs rewording to say exceptions are logged, not swallowed.

The transmittal lookup calls oProject.GetProjectDetails with iProjectId. As its own comment says, that can still be -1 when the order came through the tools context. Earlier code resolves iOrderId from either source, so I switch the call to iOrderId and update the comment. I should probably confirm GetProjectDetails expects an order-level id here. A test should open the form from the tools context and check the transmittal list is populated for that order. It should also force a failure in a loading step and check ErrorLog receives it while the form still opens.